The seller commissions screen throws an exception while it builds its grids. The cause is the hidden TypeID column, which is given a width below the column's minimum. The screen should open and load normally, the column should stay hidden, and rows should still carry their type id so code can read it.

In FrmSellerCommissions the grid setup runs in two places. Both build a bound "DgcTypeID" column with DataPropertyName "TypeID" and then set Width = 0 before making it invisible. The DataGridView column rejects a width below its MinimumWidth, so setting 0 throws an exception. This probably happens only now that the form is driven under test rather than opened by hand. The column is meant to stay bound so that rows keep their type id for code to read, as the comment in the second block says. Removing the column is therefore not an option, and neither is turning the binding off.

Since Visible = False already hides the column, its width has no effect on layout. I'll set Width to tmpDgc.MinimumWidth rather than a hard-coded small number, so the value stays valid if the minimum ever changes. I'll also add a short comment at each spot so nobody puts 0 back. Both grid builders need the same fix. A test should open each query mode and check three things: nothing throws, DgcTypeID exists and is not visible, and a loaded row still reports its TypeID value.